The clone() methods on our business entities, such as DF_RunEmpty, ActivationStartStop, GoToAndDo and HardAlarm, each put the new copy in a throwaway local and then return it. The methods should just return the constructed copy directly, so they read consistently and more simply. Behaviour must stay exactly the same.

In DF_RunEmpty.clone() I build a new DF_RunEmpty from Id, Type, StepNumber, ScaleId, the two agitator speeds, FK_ProgramProcess_Number, IsActive, SectionFrom, SectionTo and RunEmptyTime. The result goes into clonedObject and is returned on the next line. The local adds nothing. The same pattern shows up across the entity classes under names like data, retObj, tmp, d and hardAlarm. So I am returning the constructor call directly in each of them, rather than only tidying this one file, so that the style stays uniform.

Behaviour has to stay the same. I keep the argument list and its order exactly as it is. I also keep the existing comments, which say that the constructor fixes the agitator values, that validating getters may throw, and that m_list stays null in DF_DeliveryEquipment, because all of these still hold after the change. No test should change result. Existing clone tests, if there are any, should still pass.